The print frame module has accumulated many `using` directives that nothing in the files uses anymore. Examples include the YoteiZeigakuHenkoKakunin dialog namespaces, BizService Loggers and DataAccess, the 給与明細書チェック対応 CheckTodokedefumei models, PrintFrame HeaderFooters and Datas, and several Obtato.Common.Library and Common.Log imports. They clutter the headers, trigger unused-import warnings, and suggest dependencies that no longer exist. I want these files cleaned up without any change in behaviour. The employee-selection subscription in the print view should also state plainly which event type it means.

Across the PrintFrame module, the file headers import namespaces whose types are no longer referenced. In this file that covers the YoteiZeigakuHenkoKakuninDialog namespaces and its Models, BizService.Loggers, BizService.DataAccess, the DetectCheckbox.CheckTodokedefumei models along with their 給与明細書チェック対応 start and end comments, and the PrintFrame Controls.HeaderFooters and Controls.Datas namespaces. Sibling files under Controls, SelectionViews and Models carry the same kind of leftovers, for example Obtato.Common.Library, Common.Log, Kyuyo.Common.Config, DataContract.Print, DataContract.Search and LocalGovernment.Services. I plan to remove only those directives the compiler reports as unused, so the set of types each file actually references stays the same.

The one change in actual code is the subscription to `EmployeeSelectedEvent` through `GetEventAggregator().GetEvent<...>()`. I will write it as `Events.EmployeeSelectedEvent`. The file sits in namespace Obtato.Kyuyo.Nencho.Modules.PrintFrame and still imports Obtato.Kyuyo.Nencho.BizService.Events. A bare name is therefore easy to misread, and if a type with that name exists in more than one place it is ambiguous or binds to the wrong type. Qualifying it relative to the enclosing namespace probably points at the PrintFrame module's own event, which the publisher side also uses. I still need to confirm that the publisher and this subscriber resolve to the same type. If they differ, the handler would quietly never fire. I prefer a short relative qualification to an alias or to dropping the BizService.Events import, because other code in the file probably still uses that import.

The main risks are removing a directive that only an extension method or an attribute depends on, and files I have not opened that rely on the same namespaces. A clean build of the module is the first check. After that, a test should confirm that selecting an employee still reaches `EmployeeSelectedEventHandler` in the print view.